The command driver for the example can't yet exercise enough of the main menu to test it. Three things are missing. A key command can only hold one key down per frame, so shortcuts that need a modifier plus a key can't be driven. There is no way to read an element's layout numbers back, such as how far a scrollable list has scrolled. The window size can't be changed, so the menu's portrait behaviour is never reached. All three should be possible from the same command script. Then the main-menu tests can drive and check the menu through the commands.

The driver turns each script line into an engine action. The `key` command hands its whole argument to a single `Enum.Parse` into a `KeyCode` and presses that one key. `layout` looks up the element, then unconditionally uses `words[1]` and `words[2]` to set one field of `ComputedStyle` through reflection. There is no command that touches the screen size at all. So a script can write a layout number but never read one back. A script also can't hold two keys at once or rotate the device.

For keys, I'll split the argument on '+' and press each part. `Input.PressKey` already means "down during the next frame", so pressing several before the frame runs puts them down together. A single key still parses exactly as before, because splitting a plain name yields just that name. An unknown name still throws from `Enum.Parse`, which is the right loud failure for a script.

For reading layout, I'd rather not add a separate verb. `layout <id>` with nothing after it is currently an index error, so it is free to mean "print". I'll dump every public field of `ComputedStyle` through the same reflection the setter uses, rather than a hand-picked list like ScrollTop. That way new fields show up without touching the driver. Output goes to the console with a `[layout]` prefix, in line with the other printed output. `words` comes from splitting on space and '=', so a bare id gives length 1 and the existing set path is untouched.

For the window, `screen <w> <h>` calls `Screen.SetResolution` and keeps the current `Screen.fullScreen`, so only the size changes. The header comment should document all three commands, including that a width under the height means portrait. Tests that resize must restore the resolution on teardown; the main-menu tests reset to 1024x768 in Dispose. Tests should pin that a combined key like a modifier plus a letter is seen in one frame, and that `layout <id>` reports ScrollTop after the wheel moves a list. They should also check that a portrait `screen` changes what the menu does.